The object spawner in FishRacer keeps a throwaway local integer named `something` that is reused for every random roll. Each nested choice stores the roll in it and then switches on it on the next line. The name says nothing, and reusing one variable across the outer and inner choices makes the spawn tables harder to read and easier to break when someone edits them. I want the spawner to read clearly, with each random choice visibly tied to its own switch. The spawn behaviour and the odds must stay exactly as they are.

The spawn routine declares `int something` from `GamePtr.rand.Next(3)`. It then overwrites that same variable before each nested switch. The nested rolls are `Next(4)` for the boat group and `Next(4 - (int)(SwimSpeed.X * 0.5f))` for the surface group. The surface group's default falls through to a `Next(5)` roll. The seabed group rolls `Next(7 - (int)(SwimSpeed.X * 0.5f))`, and its default falls through to a `Next(4)` roll. None of these values is read after its switch picks a case, so the variable only carries each roll for one line. Its name and its reuse suggest a shared state that does not exist.

I plan to pass each `GamePtr.rand.Next(...)` call straight to its switch and drop the local entirely. Another option is to give each roll its own well-named local, but that adds six declarations for values used once. The comments above the speed-scaled rolls already explain what the bounds mean. Two things must stay the same. First, the order of `rand.Next` calls must not change, so the random sequence is preserved. Second, each bound expression must be copied exactly, including the `(int)` cast on `SwimSpeed.X * 0.5f`. An inline switch evaluates its expression once, so each roll still runs exactly once per branch.

Nothing else references `something`, so removing it should need no other edits. I would still search the method to confirm that. A useful check is to seed `GamePtr.rand` and confirm that the same sequence of object types and positions comes out before and after the edit, at a couple of swim speeds.